The cross-section path code in BradeNor is hard to read and review. Locals carry meaningless names such as vector3, point3d, num, flag, p1, line2 and line3. An output parameter is misspelled as needsUdate, and the shared helper that trims a polyline curve by a plane and joins the pieces is called TrimAnJoint. Anyone reading the geometry logic has to work out from context what each value is. I want the names to describe their roles and the typos fixed, with no change to behaviour. The helper should be callable by its corrected name, TrimAndJoin.

The constructor that builds AxialPlane chooses one of the top plane's X or Y axes so that it is not parallel to the joint direction. If a point one unit along that axis lies on the positive side of the join plane, it flips the axis, and then uses it as the second axis of the plane. The local holding it is called vector3, which says nothing. Since it becomes the plane's Y axis, I'll name it yAxis. In the static Intersect, point3d is the result of the three-plane intersection and num is the angle between the two axes. I'll call them intersection and angle, and the Math.Sin divisions and the throw on failure stay exactly as they are.

The splitting routine tracks whether anything has been emitted or whether an off-plane vertex has been passed yet. It keeps a two-point run before a cut only while that is still false. The existing comment already says that, but the variable is just flag. offPlaneSeen is a close enough description: it is set when an off-plane vertex is stepped over and also when a run longer than two points is emitted. The comment explains the rest. I'm not changing the condition i - left > 1 or the GetRange calls.

There are two different locals called p1. In the extrusion that builds top and bottom, p1 is the offset profile copied onto the start plane. Its sibling is already named crossSectionEnd, so crossSectionStart is the obvious partner, and the SpanCount == 1 branch reads against it. In the inclined extrusion, p1 is the curve moved back along the start normal by extrusionIncline. I'll call it startCurve. I'll leave p2 alone, because it is a point and that pairing no longer matters. In the offset loop, line2 and line3 are the segments at i - 1 and k, which the shifted segment is intersected with. previousSegment and nextSegment state that. The length property copies BackLimit into a throwaway local i before calling DistanceTo. I'll inline it. Plane is a struct, so calling DistanceTo on the property directly gives the same value.

ValidateProfile's out parameter needsUdate is a typo, and it becomes needsUpdate. Renaming an out parameter changes the signature only for callers that pass it by name. I need to grep the project for any named-argument use, though most likely every call is positional. The helper rename is the one change that reaches another file. TrimAnJoint is a public static on the helpers class, so its declaration has to change to TrimAndJoin together with both call sites here. I also need to search the rest of the project, and any downstream code, for other references, because a missed caller breaks the build. I'm not adding an obsolete forwarding alias unless the search turns up outside users.

I considered going further, for example splitting ValidateProfile or fixing the "CorssSectionPath" spelling in the exception message. I'm leaving both for now. The message text might be matched somewhere, and the aim is a change that is purely about naming and is easy to review with no behavioural risk.

A test should show that nothing moved. For a fixed part and joint, AxialPlane should have the same origin and axes, including the flipped Y direction. Intersect should return the same point and scale vectors, and still throw when the planes fail to meet. The split output should keep the same count and contents for a polyline with a leading two-point on-plane run. ValidateProfile should return the same curve and the same update flag for profiles that stick out above the top plane, below the bottom plane, or contain weldable duplicate points.